When the display options dialog opens, filling in its checkboxes marks the "show" settings as changed, even if the user touches nothing. A resume then reports something other than plain IPRResume. Opening the dialog and resuming without any checkbox change should report plain IPRResume.

The dialog clones iwo into iwoNew and then resets changedShow to false. Only after that does it set IsChecked on the response keys, entry list, filters, variables and ZZZ checkboxes from iwoNew.Ifo. Setting IsChecked raises each box's Checked handler. The handler probably sets changedShow, so the flag is already true by the time the user sees the dialog. That is why a resume with no change does not report plain IPRResume. The simplest fix is to move the reset below the block of IsChecked assignments, so that programmatic setup no longer counts as a change. I prefer this to guarding every handler with an "initialising" flag. It touches one spot and keeps the handlers as they are.

I need to check that nothing between the clone and the checkbox setup reads changedShow. I also need to check that the IsEnabled assignments further down do not raise the handlers. A test should open the dialog with any mix of Show* values and resume without changes, then expect plain IPRResume. It should also flip one box and expect the changed-show result.